The attachment models' lazy lookup properties for the parent record and the attachment type crash when no matching row exists, for example after the parent or type has been deleted. Reading such a property throws an index-out-of-range error instead of returning nothing. A missing row should simply yield null, so pages and services that touch these attachments keep working with orphaned or stale keys.

Today the getter for the traffic violation and the getter for the attachment type each check the key first. TrafficViolationFK must not be below 1, and AttachmentType must have a value. Then they run a SELECT by EntryID through DTO.TrafficViolation_X or DTO.TrafficViolationAttachmentType_X and take element [0] of the result, caching it in the backing field. When the query returns nothing, [0] throws, so a dangling foreign key turns an ordinary property read into an exception. The key checks only catch unset keys, not keys that point at rows that are gone.

I'll replace the indexer with FirstOrDefault, which needs System.Linq at the top of the file. This keeps the existing guards, the query text and the cache-with-?? pattern as they are, and a missing row now comes back as null, which callers already have to handle because the guards return null. One side effect: a null result isn't cached, so each read of an orphaned reference re-queries. That seems acceptable. The same pattern exists in the sibling attachment models for Support, Vacancy, Hotel, EmployeeVehicle and Shipment, so they get the identical fix. A test should set a key pointing to a nonexistent EntryID and assert that the property returns null without throwing, and that a valid key still returns the record.